The row-window reading in `slabsize` has no test for data lines that contain an empty field between delimiters, such as "10,,12". A blank cell should be read as a missing value (NaN) without shifting later columns or dropping the row. This should be pinned down so the behaviour can't silently regress.

The existing test for `functions.slabsize` writes a file with a header and three data rows that use spaces, tabs with CRLF, and comma-plus-space separators. It checks the full read, a one-row window from 3 to 3, and a window from 4 to 99 that runs past the end. It never feeds a line with an empty field, so nothing says what a blank cell between two commas becomes. I'll add a fourth data row, "10,,12", and expect `{ 10, double.NaN, 12 }`. The row keeps all three columns, and the missing value sits in the middle rather than collapsing 12 leftward.

Since the file grows, the default full read needs the new row, and the 4-to-99 window now returns two rows instead of one. That also checks that an over-long end bound still picks up the last line. The 3-to-3 window stays as is. I still need to look at whether `Matrix` and `Assert.Equal` compare NaN as equal. If they don't, the expected NaN will fail for a reason that has nothing to do with parsing.